Switching mercenaries during a battle updates only the recorded current mercenary. The one actually on the field stays the same, so the chosen mercenary never appears. Picking a mercenary should put that mercenary on the field, creating it if needed, and take the previous one off.

The switch method in HKGuanQiaPlay checks that the target isn't dead and isn't already current. It then just writes data.currentMercenId and returns true. Nothing touches the hero's mercenary sprites, so the field never reflects the choice. Keying depends on the sprite manager's mercenary creation, which is being reworked alongside this. The owner's mercenLs dictionary will be keyed by the server id, and HKMercenL will carry a real serverID field, so I can look up mercenaries by the same id the switch window passes in.

Rather than destroying and recreating, I'll go through hero.mercenLs and activate only the entry whose serverID matches. That way previously spawned mercenaries keep their state. If the target is missing from the dictionary, I'll fetch its HKMercenBaseData from HKMercenNetData and spawn it with AddMercenEnterMap at the hero's position. That makes it the follow mercenary. A null base data would throw, and that probably needs a look. A test should check that exactly one mercenary is active after a switch and that switching back reuses the existing instance.